The HTTP client manager for the DigitalWatchdog driver has three gaps. Calling Initialize a second time leaves the old HttpClient undisposed. A GET whose URI is not well formed silently returns an empty string with Error left empty, so HasError reports success. A POST with a malformed URI quietly returns its default response instead of failing. Re-initialization should release the previous client, and malformed URIs on both paths should be reported clearly so callers can tell a skipped request from a real empty reply.

Initialize creates a new HttpClient and overwrites _client. Its own summary says that calling it again replaces the client without disposing the old one, so each re-initialization leaks a client and its handler. The fix is small: if _client is non-null, dispose it just before creating the new one. I keep the order the method already has, where the initialized flag is set only after SetupClient succeeds. I also update the summary so it states that the previous client is disposed.

In GetAsync, Error is cleared at the start. When the URI check fails, nothing sets it again, and the comment records this as intended. That makes HasError useless for one failure the method detects itself. I add an else branch that sets Error to a message naming the apiCommand and logs it, and I rewrite the comment to match. I also dispose the HttpResponseMessage in the non-success branch after logging Error, because that response is otherwise just dropped. For PostAsync the style is different: failures already go through a try block, so I throw a UriFormatException naming the apiCommand rather than inventing an error field. How the surrounding catch treats that exception, and whether callers rethrow or log it, still needs a look.

Tests should check that a malformed GET returns "" with HasError true and the new message. They should check that a malformed POST surfaces the UriFormatException however the catch handles it. They should also check that a second Initialize leaves a working client behind.